The data-count line in the Takashio point file is checked only for its number of columns, so a malformed count can slip through. The line should be validated against its per-column definitions before the count is read. The Takashio line definition should also use its own column layout rather than the generic one.

Right now the data-count line is passed to CheckFormatLine with only LineDataCount.LineInfo.ColCount. The comment above the call says int.Parse never sees text that failed validation. That promise only holds if the validation actually looks at column contents. With just the count, a line with the right number of columns but non-numeric text in the DataCount column would probably reach int.Parse and throw. I want to pass LineInfo.ColInfos as well, using the existing overload or parameter, so each column's format is checked. If the check fails, dataCount keeps its earlier value.

Separately, LinePointTakashioDefine builds its Col from the generic ColDefine. I switch it to ColTakashioDefine so that CsvLine(1, Col) carries the Takashio-specific column infos. I should confirm that ColTakashioDefine exists and exposes what CsvLine expects.

A test should feed a data-count line with the correct column count but a non-numeric count. It should confirm that the line is rejected without throwing and that dataCount is unchanged.